The test scene builder always installs the same fixed set of checkpoint gates in the CheckPointManager. Game-flow tests need to boot the scene with their own checkpoint layout, so that checkpoint behaviour such as crossing, saving progress and restarting can be exercised under controlled conditions. The default layout should stay as it is for every existing caller.

Right now Build() resets statics, creates the game controller and CheckPointManager, and writes the result of CheckPoints() into the private _checkPoints field through Set. A test has no hook to change that array before the scene runs. Reaching in afterwards is fragile, because other components may already have read the gates by then. The simplest fix is an optional CheckPointManager.CheckPoint[] parameter, defaulting to null. When it is null, Build falls back to CheckPoints(), so existing calls to Build() keep compiling and behave exactly as before.

I will only coalesce the null case. An empty array is passed through as given, since a test might want no gates at all. The doc comment needs a line saying tests may supply other gates. A test should check two things. Build() with no argument still gives the default gates. A custom array ends up in _checkPoints and drives which checkpoint index gets saved.